The finance settlement screens do not build against the current framework, because several of their using directives point at namespaces that no longer exist. The project needs to compile again so that these screens can be opened and covered by tests.

This form's file imports Framework.ASPxService, Framework.DataModel.DataEntity and Framework.WebService.WebServiceProxy. Nothing else in the file appears to need them, and they probably no longer resolve, which is enough to fail the build for the whole View.FinanceSettlement project. I plan to delete those three directives and keep the ones the code actually uses: BusinessLogic, Controls, DataModel, VelnoMex, Library and Drawing2D. I could add aliases to keep the old names alive, but any type the body needs should come from the namespaces that remain, and stale imports only hide where types really live.

Sibling files in this project and in FinanceCheck need the same kind of cleanup. In some, the fix is an alias or a static import instead of a deletion, for example where the code uses Constant members or the GalreDor namespace. After that, the build has to be checked. A test should open each settlement screen through Instance(), show it and close it, then assert that no messages were raised.